A Movement_Test enemy that has no current_Target throws a null reference every frame. This happens, for example, when the enemy is in no mode at all and then gets alerted. Every mode ends up in Move_Towards_Target, and the distance checks before it also read the target's position. The enemy should instead stay where it is until a target is assigned, without errors. Enemies that do have targets should keep patrolling, chasing and attacking exactly as they do now.

Update assumes current_Target is always set. The doc comment even says so. The patrol check and the within-3-units attack check both call Vector3.Distance on current_Target.position. Move_Towards_Target then builds move_Dir from it unconditionally. Happy mode is fine, because an idle status sets a target on the first frame. But an enemy left in the default mode, or one that gets alert_Enemy called without a target being chosen, reaches these reads with null and throws. I could try to make sure every path assigns a target first. That spreads the assumption across status transitions I'd still need to audit. Guarding the reads is local and makes "no target" a valid state.

I'll add a null check before each distance comparison so those branches simply don't fire. In Move_Towards_Target, move_Dir becomes Vector3.zero when there's no target. Its normalized vector is zero, so MoveVector is zero and the enemy doesn't translate. The turning code below it still runs on that zero direction, and I need to check it handles a zero vector cleanly. I'll update the summary comment to say the enemy stays put without a target. The test should spawn a second, mode-less enemy at a known position, call alert_Enemy on it, and wait briefly. It should then assert the position is unchanged, alongside the existing waypoint-and-chase scenario.